The UDB client service has no call that reads the signed-in user's delivery method settings. Callers need to fetch them through the client. A failed status should come back as an error naming the request and its status, not an empty or partly read object.

This service already wraps online banking calls; the last one shown, SendVerification, just forwards the request and the token. There is nothing that reads deliveryMethod/settings under BaseOlbUrl. I'll add an async GetDeliveryMethodSettings that takes a CancellationToken. It logs its start through Logger.WriteStart with Statement.Method(), does a GET through JsonHttpClient, and reads the body as DeliveryMethodSettings using the shared DefaultFormatterCollection.

I'm not handing back the raw HttpResponseMessage, the way the device test's SwitchDevice does. Instead I call UdbServiceResponseHelpers.ThrowIfNonSuccessResponse first. That way a missing response throws HttpRequestException, one with a non-2xx status throws it carrying the method, URI, status and body, and we never deserialize an error body. The using around JsonHttpClient is cheap: disposing it does not close the shared HttpClient. BaseOlbUrl presumably ends with a slash, but I should confirm that. The matching interface probably needs the new method too.

A test against the local server should check three things: a GET goes to /api/deliveryMethod/settings, a 200 JSON body maps onto DeliveryMethodSettings, and an error status throws with the right StatusCode and the body text in the message.